When a blast-radius projectile resolves its hits, the host-aim flag can keep the value left by an earlier aimed shot. A blast then looks as if it was aimed at the host. Every hit resolution, blast or single-target, should start with the flag cleared so stale aim never carries over.

The hit-resolution method in ShotHits gathers candidates from Players(). If the projectile is the one currently inside AOEDamage and its aoeDamageRadius is over 0.5, it takes the blast branch, which builds the hit list and returns early. LastAimHost is only reset after that branch, just before the aimedAt lookup. So a blast leaves LastAimHost at whatever the last single-target shot set it to. Anything reading the flag after a blast probably sees that stale aim-at-host value.

I could add a second reset inside the blast branch. Moving the one reset to just before the branch is simpler: every path clears it first, and the single-target path still sets it from !Proxies.IsProxy(aimed) when a live aimed entry exists. The edge cases are a blast right after a host-aimed shot, and a blast of 0.5 or less, which already falls through and gets reset either way. Callers that read LastAimHost still need a look to confirm nothing relied on the leaked value. A test should fire an aimed shot at a non-proxy target, then a qualifying blast, and check that LastAimHost is false after the blast.